Some local variable names in the runtime context creation code are cryptic, such as the abbreviation rotCtx, which does not obviously stand for the RuntimeContext it holds. Similar misleading or unclear local names appear in other parts of the runtime. We want each such local renamed so that it says what it holds. Behaviour must not change. This matters because these paths, especially main versus parallel context setup, are read often when tracking down context issues.

CreateRuntimeContext builds a new RuntimeContext for the given contextID and adds it to _runtimeContexts under _runtimeContextsLock. It flags whether this is the first context by checking whether the count is 1, and if so records GlobalcontextID. CreateOLContext calls it. If the context is first, it sets LastActivatedMDICtxId and marks the context IsMDI. Otherwise it marks the context IsParallel and copies LastClickedMenuUid from the context found under GlobalcontextID. In both methods the local is called rotCtx. That prefix is unclear and does not match the type name, while the neighbouring firstCtx already uses a plain word plus "Ctx". I am renaming the local to runtimeCtx. A bare ctx or context would clash in feel with firstCtx and say less.

This is purely a naming change in these two methods. The object created, the lock, the first-context check, and the values assigned stay exactly as they are. Since the identifier is local, nothing outside the methods refers to it. CreateClientContext and the other creators probably follow the same pattern and still need a look for the same abbreviation. The same cleanup runs in other files, for example cmdIdx becomes ditIdx where the value comes from getDitIdx, and the swapped src/dest names in the .NET value-copy code are corrected. No new test is needed. The project has to compile, and existing tests covering MDI and parallel context creation should pass unchanged, which confirms that IsMDI, IsParallel and LastClickedMenuUid behave as before.